When trace times are rewritten, for example while checking and fixing trace time data, the last rows can be missing from the time file: anything under a full batch is never written out. Also, the batch check crashes when the project has no receiver array information. Every trace's time should be on disk.

The writer caches trace number and time rows in _cachedTracesNumberAndTimeWritten and only pushes them out when the count reaches 200, or when the master receiver from ArrayInformation[0] has StopMeasurePending. The rewrite loop calls WriteTraceNumberAndTime for every entry in traceTimeList, but no flush follows it. A tail of fewer than 200 rows therefore stays in memory and never reaches the file. That breaks short files such as a three-row swath. The condition also reads ArrayInformation[0] without checking that the list has any entries. It guards only against a negative MasterReceiverIndex. With no array information, which is probably the case in a check-and-fix run with no live receivers, indexing element 0 throws.

I'll guard the index with ArrayInformation.Count > 0. After the rewrite loop, still inside the try, I'll call FlushData so the leftover rows go out before the handle closes. I'll keep the batching as it is rather than flush on every row. A test should rewrite a three-row time file whose times step backwards. It should assert that all three rows come back corrected, with the backward time moved forward by a whole second.